In the method of FfmpegService that writes added subtitle tracks into a video, two local names mislead whoever reads or changes it. The value that holds both the output file extension and the subtitle codec is called "extension", which leads to reads like extension.Extension. The number of subtitle streams already in the video is called "existingStreams", as if it counted every stream. The metadata index math depends on it counting subtitle streams only. I want names that say what each value holds. The behaviour, output file names and ffmpeg arguments must not change.

Right now the method switches on the lowercased input extension and gets back a tuple with two parts. Extension is the container the output is written as: .mkv for mkv and for anything unrecognised, and the input's own extension for mp4, m4v and mov. SubtitleCodec is null for mkv, mov_text for the mp4 family, and webvtt for webm according to the comment. That tuple is stored in a variable named extension. So the output and temporary paths are built from extension.Extension, and the -c:s argument reads extension.SubtitleCodec. The name only describes half of what the value holds. The tuple really describes the target container, so I'll call it container. Then container.Extension and container.SubtitleCodec read naturally.

The second name is existingStreams, which holds the Count from ProbeSubtitleStreamsAsync. The comments above and below it already explain that "-metadata:s:s:N" numbers subtitle streams alone. If this were a count of all streams, the added tracks would be tagged at the wrong index. A name like existingStreams invites someone to "fix" the probe to count everything. existingSubtitleCount states the intent, and the computation of streamInFile as that count plus the loop index then matches the comment about s:s:2.

I'm choosing renames over restructuring, for example splitting the tuple into two separate locals or pulling the container choice into a helper. That is because the switch arms keep the extension and the codec paired, and that pairing is worth keeping. This is purely a local rename. There are no new edge cases, but I need every use updated: both paths, the codec check and append, and the loop. Nothing outside the method should refer to these locals. The same kind of naming cleanup is going into a few other files alongside this one, but those don't touch this method.

A test should confirm the behaviour is identical. An mp4 input should still produce a .aisrt.mp4 output with -c:s mov_text. An unknown extension should still fall back to .mkv with no -c:s. With two existing subtitle streams, the first added track's metadata should still target s:s:2.